In the HW bid-document editor, closing the form after answering "Yes" to save still closes it when the save fails, so edits are lost. Inserting a file and quick-importing a template do not mark the document as changed, so no save prompt appears. Exporting without the signing step returns an output path that probably never gets a file.

In the closing handler, the Yes branch calls Interface保存投标文件(false). When that returns false, the code sets e.Cancel = false, so the form closes anyway and the unsaved work is gone. Cancel has to be true there. Two more paths change the tree or the document without setting is是否保存: the file-insert handler, which ends by calling ViewPDF(tnSelect), and the quick-import menu handler after Form快速导入.ShowDialog(). Because neither sets the flag, closing probably skips the save prompt. I set is是否保存 = true at those two points, just as the other edit paths presumably do, rather than looking for changes some other way. In the export method, the signing branch passes the compressed file on to Form投标文件签名. There is no else branch, so str目标文件 is returned without anything being written to it. I'll add File.Copy(str压缩文件, str目标文件, true) so an existing target is overwritten.

The QT form has the same three defects and gets the same fixes. The HW price-table grid also gets is是否需要保存 set after an import binds. Tests should check that a failed save keeps the form open, that insert and quick-import trigger the prompt, and that an unsigned export writes the target file.